When the channel support dialog is opened with a PAL/NTSC mode passed to SetInitData, it ignores that mode. Confirming the dialog reports whatever the radio buttons happened to show, so a caller that passes PAL can get NTSC back. The dialog should start from the mode it is given, so that accepting it unchanged returns that mode along with the given channel count.

SetInitData stores the palmode in isPal, but nothing syncs the radio buttons to it. When the dialog is confirmed, the handler rebuilds isPal from radioButtonPAL.Checked, and its own comment says this replaces the palmode given to SetInitData. So the value the caller passed is thrown away in favour of the designer's default check state. One option is to stop reading the radio buttons on confirm. That would break a user's deliberate switch of format. Instead I'll set radioButtonNTSC.Checked to !isPal and radioButtonPAL.Checked to isPal at the top of SetDisplayData. The buttons then reflect the given mode, the confirm path still reads them, and its comment needs updating to say so. I'm assuming SetDisplayData runs after SetInitData and before the user sees the form, probably from SetInitData or on load, and I still need to confirm that. In format-only mode (bOnlyPal) the channel buttons are hidden, but the format buttons should still be set.

The test should open a ChannelSupport, call SetInitData(16, true, true), show it, and click the button whose Text is "OK". It then checks that videoFormatEvent delivers PALMODE true and NUMOFCHANNELS 16, which pins down that an unchanged dialog returns the mode it was given. The test file needs the Channel_Support_Form namespace.